Building a dinner-party guest preference fails when the caller passes no likes list (null). Such a guest should still get a preference, with cuisine and dislikes set as usual. Guests without likes are a legitimate case and should not break generation.

Right now the method sets the cuisine, falling back to Italian in the branch just above. It then shuffles `likes` in place and stores up to `amount` of its entries in `preference.likes`. When `likes` is null, the `Shuffle()` call fails before `dislikes` is assigned or the preference is returned. So a caller with no likes gets nothing back. I plan to guard only the shuffle-and-take step with a null check. In that case `preference.likes` keeps whatever default the type gives it, probably null unless its declaration starts it as an empty list, which still needs a look. The cuisine and dislikes assignments stay exactly as they are.

I could instead write an empty list into `preference.likes`, but I'd rather not invent a value the caller never supplied. Consumers that read `likes` may need a null check, so that also still needs a look. A test should cover three cases. With null likes, the method returns a preference with cuisine and dislikes set. With a non-null list, it still shuffles the caller's list in place and keeps at most `amount` entries. With fewer likes than `amount`, it keeps them all.